The AutoMapper profile that copies a mireza.Migration.Core.UserConfiguration onto a PoweredBy.DataAccess.Models.MigrationItem no longer fits the item. The member names on MigrationItem have moved away from the Process* names: the content switches are now Mail, Contacts, Tasks, Calendar, Sites, Drive, Notes and Channels, and the object types are ExportType and ImportType. Until the mapping matches these names, a user's content selections and export/import object types are not stored on the migration item.

Today the map configures each destination member by the same name it has on the source: ProcessMail to ProcessMail, ExportObjectType to ExportObjectType, ObjectType to ObjectType, and so on. That worked while MigrationItem mirrored UserConfiguration. The item's members now use shorter names, so the destination selectors should point at members that probably no longer exist. The profile would then fail to compile, because C# rejects a selector that names a member the item does not have.

I keep the source side exactly as it is and change only the destination selectors. Mail takes ProcessMail, Contacts takes ProcessContacts, Tasks takes ProcessTasks, Calendar takes ProcessCalendar, Sites takes ProcessSites, Notes takes ProcessNotes and Channels takes ProcessChannels. Three pairs need care because the names differ in meaning and not just by a prefix. Drive comes from ProcessDocuments. ExportType comes from ExportObjectType, and ImportType comes from ObjectType, which is the import-side type on the configuration. Swapping those last two would quietly invert the migration direction, so they must stay aligned. The Id ignore stays, so mapping onto an existing item still leaves its key alone. The comment above the map still holds.

Other profiles are being adjusted in the same pass, for example the Box, Hosted Exchange and IMAP configuration maps. I should check that no other code still refers to the old Process* names on MigrationItem.

A test should run AssertConfigurationIsValid on the profile. It should also map a UserConfiguration with distinct values for every switch and both object types onto an existing MigrationItem. Then it should assert that each target member received the right source value, especially Drive, ExportType and ImportType, and that Id is unchanged.